The save test only checks that a saved board shows up in the open dialog while the game is still running. It does not check that the saved map survives closing the game, or that the next start names itself after that saved map. It also reuses a fixed board that may already have been saved by an earlier run. The test should cover both the reopen and the restart.

Today SaveAddsTheBoardToTheSavedMaps builds a Game from Game.SolvedBut(1) and clicks bnSave. It checks that the title starts with "Сохранённые " and the count plus one, and that bnDesign becomes enabled. Then, still inside the using block, it opens an OpenForm, picks the saved folder and the new index, and compares MapText. Two things are weak here. A fixed board could already be in the saved list from an earlier run, so saving may not add a fresh entry, and the count check becomes fragile. Also, nothing checks what happens after the game closes.

I want a board that differs on every run, so I build it from Game.Puzzle with random pencil marks (1 to 9) on the empty cells. I read count before constructing the game and keep text outside the using block. Once the first game is disposed, I check the OpenForm entry. Then I start a new Game(null), which keeps what is stored, and assert that its title again names "Сохранённые " with the count plus one. This pins down that closing stores the last map and that startup recognises it as a saved one. Creating a second game could hit Mono's paint error during solver invalidation, which the static ThreadException handler in Game now swallows for ArgumentException. The test name should say it covers the restart too.